The slider's input field handles typed text badly. Text that isn't a number throws when it should just read as zero, the way an empty field does. And the text is always treated as a percentage, even when the slider isn't in whole-number mode. In that mode a typed value should set the slider directly and be shown formatted.

Right now the handler calls float.Parse on any non-empty text. That throws on text that isn't a number, and it depends on culture. The handler then always sets slider.value to f / 100f, whatever useWholeNumbers says. Afterwards it overwrites inputField.text with FormatRaw(f). Since setting slider.value has already fired OnSliderValueChanged, this last write decides what the field finally shows. When useWholeNumbers is false, typing a plain slider value therefore scales it down by 100 and echoes back raw percentage text.

I'll use float.TryParse. On failure it leaves f at 0, so bad input behaves exactly like an empty field and nothing throws. It is still culture-dependent, and I'll keep a note of that rather than pick an invariant culture here. The division by 100 and FormatRaw move behind a useWholeNumbers check. The other branch assigns f directly and formats it with FormatValue, which I should confirm produces the same display the slider callback uses. Tests should cover non-numeric text giving 0, plus both modes mapping "50" to 0.5 and to 50 respectively, along with the final text in each mode.